Double-clicking a consumable on the hotbar should eat or drink one of it, as the context menu's Consume action does. Today that does not happen for an item marked "Can Consume", such as a ration. The J17 inventory test covers merging, swapping and splitting stacks, but not consuming. It should also pin down this player path: a double click on a hotbar ration removes one from the stack and applies the ration's hunger change to the player.

J17 currently drives only drags between backpack slots: merging, swapping and the split modifier. Nothing here checks that a hotbar slot can be consumed from. I am giving InventoryController the job of offering Consume and Open in an item's context menu, and the double click uses that menu. It does this as an IContextMenuDependable registered in ContextMenuActionItem.Dependables, keyed on the "Can Consume" and "Can Open" properties. That registration is what makes the double click work, so the test needs an item that carries "Can Consume". An item with only a "Hunger Change" would not be offered Consume at all. J38 needs the same change for its water, and it moves from calling ConsumeElement directly to double-clicking hotbar slots.

In the test I add a "Ration" with a Float "Hunger Change" of 15 and the Bool "Can Consume", and I call GameScene.Crosshair() so the HUD's GUI controller exists. I put three rations into the first hotbar slot and set hunger to 40. Then I send two OnPointerDown calls with a left-button PointerEventData whose raycast hits the slot, which the slot probably reads as a double click. The assertions pin down two things: the stack drops to exactly 2, so one double click eats one ration and not two, and hunger becomes 55, so the property's change is applied once. I keep this in the existing test and rename it, rather than writing a new fixture, because the scene is already built. I also update the summary to mention the double click.